When a remote database file is renamed in the watched folders, its connection string uses the configured RemotePort. When the same file is found at startup or is newly created, the port is derived from its file name. So a renamed remote database can point at the wrong port.

The watcher also adds list entries for files that are not real databases: hidden dot-files, and "-previous" or "-failed" files in Shared or Remote folders.

Errors while handling a created file are swallowed silently. They should at least be reported.

In the rename handler, a remote database's connection string is built from RemoteIP plus elvezoOptions.Instance.ManageDatabaseOption.RemotePort. The existing comment admits that InitDBList and the Created handler use Utils.GetUniquePort on the file name instead, so one file can end up with two different ports depending on how it was detected. The fix is to compute the port the same way here, from Path.GetFileName(renamedEvent.FullPath), rather than making every path fall back to the configured port, because per-file ports are clearly the scheme the other paths depend on. MainWindowViewModel has the same split in its rename branch, so it needs the same change to stay consistent, along with its comment.

In the Created handler, names with an inner ".db" are already skipped. I also want to skip names starting with "." and, when the directory contains "Shared" or "Remote", paths containing "-previous" or "-failed". These are probably side files left by the sync process, not user databases. The empty catch should report the exception message. I write it to the console here, while MainWindowViewModel uses Utils.LogWrite, which probably deserves a look later. A test should check that a renamed remote file gets the same port that GetUniquePort gives for its new name. It should also check that ".x.db" and "Remote/a-failed.db" create no entries, while "Local/a-failed.db" still does.